Several test fixtures each build their own test plant: the same datalogger ID and name setup, the same country 162, currency 1 and time zone 16, and the same session and transaction handling around the save. The copies drift apart. For example, this import test never closes the session before it begins its transaction. All these fixtures should create and save plants in one consistent way.

Today the import test's setup makes a DBPVSystem itself and sets DataloggerID and Name. It loads country 162, currency 1 and time zone 16 through the DAO factory, then begins a transaction, saves, commits and closes the session. It does not close any session that is still open before beginning. The main window and message tests repeat almost the same block, and the message test also has its own InTransaction helper. A shared static TestPlant class in the Tests namespace can hold Create, Save, InTransaction and Delete, so I am moving the common part there rather than fixing each fixture separately. Its InTransaction closes the session first, so this fixture picks up that behavior.

Here setup becomes TestPlant.Create followed by the plant-specific YieldFactor of 500 and then TestPlant.Save. This file needs a using for Tests. Its TearDown probably should also go through TestPlant.Delete, which still needs a look. A test should confirm that the saved plant has an ID and that it can be read back from a fresh session.